Laying out a stacked element that has no children currently fails, because the layout code reads the first child without checking that one exists. Empty stacks should lay out and draw without error, with no bar. Separately, drawing the bar should no longer leave pens undisposed.

Today Layout calls base.Layout and then sets m_CenterLine from this[0].Size.Height plus half of Gap. It never checks Count, so an empty stack fails there. The existing comment even says so. Draw already guards with this.Count > 0 before drawing the centre line, so an empty stack never needs m_CenterLine. The simplest consistent fix is the same Count check around the assignment. That leaves m_CenterLine at its previous or default value, which nothing reads when Count is zero. I am not substituting a default like Gap / 2 because Draw skips the bar anyway. I will also rewrite the comment to match.

While in Draw, I am wrapping the Pen in a using block. The current code creates a new Pen on every call that draws the bar and never disposes it, which leaks GDI handles. A test should lay out and draw an empty stack without an exception. It should also check that a one-child stack still puts the bar at the child's height plus Gap / 2.